On the photo editor preview form, every command key is swallowed. Tab never moves focus out of the editor, and menu shortcuts and other form-level key handling never run. Keys should reach the form's controls and shortcuts as they would on any normal form.

Right now ProcessCmdKey on this form returns true unconditionally. That tells Windows Forms each command key was handled, so the base processing never runs. Navigation keys such as Tab are lost, and shortcuts never fire. The header comment even states that every command key is reported as handled. The fix is to delegate to base.ProcessCmdKey(ref msg, keyData) and return its result. That way, only keys something actually handles count as processed. I could filter specific keys instead, but nothing here needs custom handling, so plain delegation is the simplest correct behaviour. The override stays in place with its NoInlining attribute. The file's header comment needs updating to match.

The test should focus the editor and send a Tab WM_KEYDOWN through editor.PreProcessMessage. It should then assert that the editor is no longer focused, which shows the key went on to the form's controls rather than being swallowed.